Two hit-handling problems need fixing. A level 4 rival's punch can do zero or negative damage, when every hit should deal at least 1. Repeated hits can also unfreeze the player too soon, because a release from an earlier hit still fires. The player should stay frozen for the full duration after the last hit.

Right now each hit sets player_is_hit_now and calls Invoke("reActivePlayerActions", playerDomageduration) without cancelling anything already scheduled. When hits overlap, the release scheduled by the first hit still fires, so the player is freed early, before the duration measured from the latest hit has run out. The fix is to call CancelInvoke for that method name before scheduling again, so only the newest release remains. I considered a timestamp check inside reActivePlayerActions, but that adds state. Cancelling fits the Invoke style this code already uses.

The damage path clamps domage_amount to a minimum of 1, but when rivalSuper == 4 it subtracts 3 afterwards, which can undo the clamp. I will clamp to 1 again right after the subtraction rather than reorder the whole calculation. A test should set a rival to super level 4, land a weak charged bigpank, and assert that health drops by exactly 1.